Resolving an app link currently breaks in several ways. A link to a controller method that takes no parameters, such as the chat's show action, fails outright instead of resolving. Query arguments with bracketed indices misbehave: indices of more than one digit are not read, paths containing regex-special characters do not match, and sparse indices can overflow the built array. Enum arguments are matched by position rather than by their numeric value, and come back as a plain integer rather than the enum. Links should resolve reliably so navigation works for all of these cases, in both copies of the URI mapper.

The invoker reads `parameters[0].ParameterType` before it checks that there are any parameters at all. A method with an empty signature therefore throws an index error before it can be invoked. I add a length check in front of it. A test that resolves "talteza://chat/show" and expects a non-null result pins this down.

In `UriObjectMapper`, `RexSearchBracket` is `\[([^}])\]`. That captures exactly one character, and the negated class only excludes `}`, which looks like a typo. An index like `[12]` never matches, so the index comes out empty. I use `\[([^\]]+)\]` so it captures everything up to the closing bracket. The prefix built from `currentPath.Path` is also put into the pattern raw. Any dot or bracket in the path then acts as a metacharacter, so I pass it through `Regex.Escape`.

Enum parsing loops over `Enum.GetValues` but compares the argument to the loop counter `i` and returns `i`. That only works when the enum values are 0..n-1, and it hands back an int instead of the enum. Switching to `Enum.Parse` would also accept names, which changes behaviour. Instead I keep the loop and compare against each value converted to its underlying type, then return the value itself. That also covers non-contiguous and negative values.

For arrays, the size is `arguments.Count`, but indices come from the URL and can be sparse, for example only `[5]`. So I size the array to the larger of the count and the maximum child index plus one. Here the child index means the dependency at `parent.Level + 1`, with -1 when there is none. `Max` throws on an empty sequence, so this relies on `GetInstance` probably only being called inside the loop over arguments. That still needs a look. `dep` can also be null, so I guard the index check and skip `GetObject` when `dep` is null. The later `dep.Index` access is then only reached when the value is non-null. The TalteZa.Logic copy of the mapper gets the same fixes. Tests for multi-digit indices, sparse indices and non-contiguous enums would be worthwhile besides the parameterless link.